The styling enums use inconsistent member names. Some display values are lowercase (`none`, `inline`) while their siblings are PascalCase. The point unit for metric types is singular where a plural unit name reads more naturally. Several "unset/empty" markers are also spelled differently from enum to enum. This makes the layout code for select boxes, text areas, legends and table cells awkward to read and easy to get wrong. I want the enum members named consistently in PascalCase across the styling code, and every call site updated. Layout and rendering behaviour must stay exactly as it is today.

In this file, the select-box code marks widths as points in several places:
- when the box has no width of its own, it gets the measured `maxWidth`;
- after lines are built, the width is set again;
- when option-group widths are narrowed by the left and right border widths.

The default padding rule uses one shared `MetricLength` of 0.75 points across all four entries. The inset border width is also tagged as points. All of these spell the unit `EnumH.Point`. The display switch tests `EnumP.none` and `EnumP.inline`. For none, it drops the select box, clears `addElement` and resets `styleSheet.LevelAdded`. For inline, it sets `setInlineDisplay`. The logic is fine; only the names are inconsistent.

The need is readability and consistency, not a bug fix. So I am renaming the enum members themselves rather than adding parallel aliases. Aliases would leave two spellings for the same value, and callers would keep mixing them. Renaming forces every use to the single PascalCase form. The compiler then reports any site I miss.

Because the members only change names, I must keep their underlying values unchanged. Styles may be compared or stored by numeric value elsewhere, and that still needs a look. The switch cases must remain distinct constants after the rename. In the other files, the same sweep touches:
- `EnumH` in the text-area, legend and inline-box code;
- `EnumO` in the text-area clear check;
- `EnumD` in the table-cell border checks.

Each of those substitutions needs a careful read. Where two previously different members end up with the same name, a condition could quietly change meaning, and I should confirm each rewritten comparison still tests what it tested before. The legend padding switches to an automatic metric type. I need to confirm that this is the same member it used before, not a new meaning.

Tests should pin down behaviour, not names. A select box with no declared width should end up with the measured width tagged as points. A select box with display none should produce no element and reset `LevelAdded`. An inline select box should take the inline path. The shared padding length should still apply to all four sides. Table-cell border adjustments should still be skipped for borders without a style, so that content offsets and sizes match what they are today.